When the info database reader reads the grep string, the file dates array, the file-valid flags or the num-used flags, the result depends on whatever was read just before it. After another read, such as fetching an info entry, these sections come back wrong. Each of these sections should read the same content no matter which read came before.

In the grep-string, file-dates, file-valid and num-used readers, each method locks Db and then sets `Position` to the section offset, for example Db.FileGrepOffset or Db.FileValidOffset. That property belongs to the reader itself, not to the underlying stream. The following Db.Read, Db.ReadLong, Db.ReadInteger or Db.ReadByte calls read from wherever Db's stream was left. These methods only work if nothing moved the stream since it last sat at the right place. A GetInfo call just before moves it and breaks them. The grep reader even copies Db.Position back into Position afterwards, which shows the two are meant to differ and that the seek belongs on Db. The fix is to seek with Db.Position in all four places, inside the existing lock so the seek and the reads stay together. I'd rather not add a separate seek helper, since the existing pattern is a simple assignment.

A test should open the info database and call GetInfo before each of the four reads. The grep string should contain the file name with its number. The dates array should hold that file's modification time. The valid flags should match the wrapper's flags bit for bit. The num-used flags should have bit 0 clear and bits set for every file that exists.